When PWM0105_StockCountStrategyManipulationR1V1 fails partway through saving stock count strategy rows, the Oracle transaction it began is never rolled back and the connection is left open. Partial work can linger and connections leak. Any failure after the transaction starts should undo uncommitted work and always release the connection, while successful saves still commit as before.

Right now the method declares objOraclTransaction without initialising it, begins it after opening the connection, and only calls Commit once every row's UpdatedRow, parameter build and SaveData returns SUCCESS. On any early exit or exception the transaction is simply abandoned. The finally block only nulls local references such as objDataSet and dsLastRecord, so neither the transaction nor objODBManager.objOraclConnection is cleaned up. I could add a Rollback in each failure branch and in the catch, but the finally is the one place every path passes through, so I handle it there.

I initialise the transaction to null and set it back to null right after Commit. Then in finally, a non-null transaction means it was begun but not committed, so I roll it back. I swallow any Rollback exception so it doesn't mask the original error or stop the close. After that I close the connection if it is not null. One edge case is a failure before the transaction is begun: the null check skips the rollback. Whether OpenConnection can leave a non-null connection that fails on Close still needs a look. Tests should check that a failing SaveData leaves no rows written, that the connection ends up closed on both success and failure, and that a full success still commits.